The multi-dictionary enumerator in the Edb recovery code wraps every `GetEnumerator()` result in an explicit cast to `IEnumerator<KeyValuePair<TKey, TValue>>`. The conversion is already implicit, so the casts add noise, trigger redundant-cast warnings, and hide what the code does. They should go, as part of a project-wide redundant-cast cleanup. Enumeration and reset behaviour must not change.

The enumerator keeps `m_IEnum`, typed as `IEnumerator<KeyValuePair<TKey, TValue>>`, and points it at each dictionary in `m_DictArrList` in turn. `MoveNext` gets the enumerator lazily from `m_iCurrentdict`. It then moves to the next non-null dictionary whenever the current one runs out. Reset walks the list, takes each non-empty dictionary's enumerator and calls `Reset` on it, then sets `m_iCurrentdict` back to 0 and gets a fresh enumerator from the first dictionary. In all four places the element's `GetEnumerator()` result is cast to the interface type. The elements are probably generic dictionaries. Their enumerator implements that interface, so assigning it to the interface-typed field already converts implicitly. If the elements are typed as an interface instead, the call already returns the right type. Either way the cast is redundant, and I drop it. The boxing or reference conversion happens the same with or without the cast, so behaviour stays the same. The same cleanup is going on elsewhere, such as the `(IntX)0` initialisers and the `(int)` casts on `Int16` arguments.

I only touch the casts. The control flow, the null and count checks and the exception handling stay exactly as they are. It needs a build to confirm that every call site still compiles without a cast. A test should enumerate a list of several dictionaries, some empty, and check that every pair comes out in order. It should then call Reset and check that enumeration starts again from the first dictionary with the same result.